On the service ticket detail, the floor number comes back wrong. The BelongFloor value is run through a date-to-string conversion, so a plain floor value like "12" or "B1" likely comes back empty or mangled. The floor number should show as stored, like the room number beside it.

When the detail DTO is filled from the first row of the query result, each column goes through a PublicFuction helper. Content, Resname, ContactPhone and HouseName use CNullToStr, and ServiceLevel uses CNullToInt. BelongFloor alone goes through CDateToStr, which looks like a copy-paste slip. I still need to check what CDateToStr does with input that isn't a date. It probably tries a date parse and returns an empty string or a formatted default. Either way, floorNum ends up wrong for ordinary floor labels. The fix is to switch that one call to CNullToStr so floorNum gets the raw text with nulls handled the same way as roomNum. Keeping it a string avoids breaking labels like basements or mezzanines, which CNullToInt would lose.

No other fields need changing. A test should pin that a BelongFloor of "12" or "B1" comes through unchanged and that a DBNull gives whatever CNullToStr returns for the other string fields.